In the property table, a click or hover exactly on the line between two rows is credited to the row above, because the hit test counts the boundary as part of both rows. Each point should belong to exactly one row, so a point on the boundary hits the lower row. The label context menu should also be disposed together with the control's other components.

The row hit test walks the visible entries and, for each one, checks whether pt.Y lies between y and y + RowHeight inclusive at both ends. Neighbouring rows share a boundary, so a point exactly on y + RowHeight matches both the current row and the next one. Because the loop returns on the first match, the upper row always wins. I want half-open intervals, [y, y + RowHeight), so rows tile without overlap and the boundary goes to the lower row. I will change the comparison to a strict less-than and rewrite the comment to match. The n - 1 index logic stays as it is. One edge case: a point exactly at the bottom edge of the last visible row now misses, which seems correct.

A test should pin that pt.Y == RowHeight resolves to index 1, not 0. It should also cover pt.Y == 0 giving index 0, and RowHeight - 1 still giving 0. While I'm in the designer code, contextMenuStripLabel is created without the components container, unlike toolTip1. Passing components ties its disposal to the control's Dispose.